The statue shield has three problems. When a statue is configured to trigger on a single hit, its starting shield pose comes out broken instead of sensible. The research duration bonus is never applied: the shield stays up and rotates back over the base duration only. And once the end-of-shield freeze has been applied, every later effect from that statue keeps the freeze's duration and full degree instead of its own settings. The shield should pose correctly for any hit count, honour the bonus duration, and apply each effect with its intended parameters.

At startup the shield rotation lerps between the low and high points by currentHits divided by hitsNeededToTrigger minus one. With hitsNeededToTrigger set to 1 that divisor is zero, so the float division yields NaN or infinity and the rotation breaks. I'll clamp the divisor to at least 1 with Mathf.Max. That keeps the existing behaviour for every other count and gives a zero fraction (the low pose) when currentHits is 0. I'd rather not special-case the single-hit statue separately, since the clamp covers it in place.

Firing sets counter from duration times ticksPerSecond, and the hit handler starts rotateShieldBack with duration. Both ignore durationBonus, so the upgrade has no effect. Both places need duration plus durationBonus. If only one changed, the damage ticks and the shield animation would disagree about how long the shield lasts. I still need to check where durationBonus is declared and assigned, so I know it holds a sensible value (probably zero without the research) before firing.

The tick loop writes freezeDuration and an initDegree of 100 straight into the effectParam field on the last tick when a freeze is due. That mutation persists, so the statue's additionalEffect on later activations inherits those values. I'll take a local copy of effectParam, tweak the copy only for the frozen case, and hand the copy to the effect. This fixes the leak only if effectParam is a value type, which I expect but need to confirm. If it is a class, the copy would alias the same object and I'd have to clone it instead.

Tests should cover three things. First, a statue with hitsNeededToTrigger of 1 starts at the low pose with a finite rotation. Second, a nonzero durationBonus lengthens both the tick count and the rotate-back time. Third, after a freeze tick, the next activation's additional effect still carries the original duration and initDegree.